The API integration test for group message delivery still reaches into the MAUI app assembly through an extern alias. It pulls the message stream and the feed event models from the app's view and model namespaces. That ties the API test project to the MAUI head, which is awkward to build and reference from a plain test project. The group streaming client and its models now live in the shared UI core library, so the test should use that library instead. The goal is that the test exercises the same delivery behaviour without any dependency on the MAUI app.

The test builds a private group as ann with bob as a member. It opens a stream for bob and another for eve, subscribes both to the group, posts a text message as ann, and then checks two things. Bob receives a `CommentFeedEventModel` with the text "hello" and ann's user id. Eve's wait times out. Today the stream type is `MessageStream`, taken from `maui::Obberio.UI.Views.Activity.Groups.Chat`, and the models come from `maui::Obberio.UI.Models`, both through `extern alias maui`. That alias exists only because the test references the MAUI assembly directly.

The streaming client has been pulled into the core library as `GroupStream` in `Obberio.UI.Core.Streams`, and the models sit in `Obberio.UI.Core.Models`. So I am dropping the alias and switching the usings to those namespaces. The test already takes `ApiClientConfig` from `Obberio.UI.Core.Services`, and the constructor keeps the same shape: the user's `Settings` plus an `ApiClientConfig`. The core type names its async methods `SubscribeAsync` and `UnsubscribeAsync`, so the calls need renaming. I'm not keeping a shim or adapter back to the MAUI type, since the whole point is to remove that reference. The project file probably still references the MAUI project with the alias, and that needs a look to confirm it can go.

The assertions stay as they are. Bob gets a 10-second timeout and eve a 2-second one. Eve's task must fault with `TimeoutException`, which shows that a non-member gets nothing. Both subscriptions are still torn down at the end. I need to make sure the core `MessageUpdates` still exposes `FeedEventModel`, and that the core `CommentFeedEventModel` still carries `Text` and `UserId`. Otherwise the filter and casts won't compile, or the type check will fail.